Several tests fake a hit by building a throwaway collider object, tagging it and calling SendMessage("OnTriggerEnter2D") on the target themselves. In the light test this happens twice, on the turtle. The setup is repeated and easy to get slightly wrong. Tests should use one shared way to deliver a tagged hit.

Right now the light test creates a GameObject named "atk" with a CircleCollider2D, sets its tag to "atk", and sends OnTriggerEnter2D to the turtle twice. It then checks that turtle.lig is enabled and that als.dark_y is 0.6. The enemy tests do the same thing through Obj(name, tag, typeof(BoxCollider2D)). So each file builds its hit collider in its own way, with different collider types. I want one helper, HitScene.Hit(target, tag, name), so the trigger is delivered the same way everywhere. I'm calling it twice here with tag "atk" and name "atk". That keeps both hits on purpose, since the assertions rely on two hits.

I should check that the helper still gives the turtle a collider whose tag the handler reads. The turtle code probably checks only the tag, so a box collider instead of a circle shouldn't matter. It also has to leave nothing that adds entries to EngineHost.errors. The test should still require lig to be enabled, dark_y to be 0.6 and errors to be empty after the two hits.